Converting our 2D geometry vector to Unity types is clumsy. Callers can only get a Vector3 with z forced to 0, and there is no direct route to Unity's Vector2. Per-axis scaling also has to be written out by hand. Callers in the map and animation code need these conversions and operations to be concise.

Right now Geom2d.Vector has only one Unity conversion, ToVector3(), which always puts z at 0. Code that wants a Unity Vector2, or a Vector3 at a given depth, has to build it by hand from x and y. Scaling multiplies by a float only, so per-axis scaling is spelled out as new Vector(a.x * b.x, a.y * b.y). That shows up wherever a Size-like vector scales a point. Size is also gaining implicit conversions to and from Vector, so per-axis scaling by a size becomes easy to call.

I'm adding ToVector2(), a ToVector3(float z) overload next to the existing zero-z one, and a component-wise Vector * Vector operator. I'm using an operator instead of a named Scale method so it reads like the existing scalar operators. The new * does not make a dot product, and I should check that no caller expects one. Tests should confirm that ToVector3(z) keeps z, that ToVector3() still gives 0, and that (2,3)*(4,5) is (8,15).